The scene-building code that lays out the main menu panel and the robot HUD uses terse local names for shared size vectors: `btn`, `pad`, `icon` and `bar`. Each reads like the object it sizes, so a line such as passing `bar` into `Shape` looks as if it passes a bar rather than a bar's dimensions. That makes the layout harder to scan and easy to misread when someone adjusts sizes or adds elements. I want these shared vectors named so it is obvious they are sizes. Nothing in the built scenes should change.

In the main panel builder, one `Vector3` of 0.8 by 0.5 by 0.1 is declared once as `btn` and passed to `TouchBox` for four buttons: rateButton, facebookBtn, twitterBtn and creditBtn. In the RobotUI builder, a single declaration creates three vectors. `pad` is 0.9 by 0.9 by 0.1, `icon` is 0.5 by 0.5 by 0.1, and `bar` is 2.6 by 0.15 by 0.1. `pad` sizes the super, weapon and shield touch pads. `icon` sizes the matching ToggleIcon shapes. `bar` sizes the health bar and the power, fuel and enemy ProgressBar3D shapes. All of them are passed as the last argument to `TouchBox` or `Shape`, which is the size slot. Position comes from `UIPos` or an explicit vector earlier in the call.

The problem is only readability. Inside the RobotUI lambda, `bar` sits near real objects called `bars` and `enemyBar`, both `GameObject`s. So `bars.transform` and `bar` appear in the same call with completely different meanings. In the same way, `pad` and `icon` read like the touch pads and toggle icons themselves, not their dimensions. A reader who wants to tweak the weapon pad could easily think `pad` refers to a component.

My fix is to rename each local by adding a `Size` suffix: `buttonSize`, `padSize`, `iconSize`, `barSize`. I update every use site within the same methods. I considered inlining the literal vectors at each call instead. I reject that because it would repeat the same numbers across three to four calls, and the shared variable is what keeps, say, all three pads the same size. I also considered promoting the sizes to static fields. That widens their scope for no gain, since each is used only inside one builder. I am leaving the other inline sizes alone, such as the backBoard, the AttackPad and the two 0.6 by 0.6 by 0.1 vectors for HP and ESC. They are one-off values, not shared names, so they carry no misleading identifier.

This is a purely local rename. The values stay the same, and so does the order of the three declarations on the RobotUI line. Every call keeps its arguments in the same position. I need to make sure no use of the old names remains. A leftover `bar` would fail to compile, which makes this easy to check. One thing to watch: `bars` must not be caught by a careless search-and-replace. It is a distinct variable and should stay `bars`.

The class is partial, so other parts may have similarly terse size locals. Renaming those for consistency is worth a look, but it is not required for this change to stand on its own.

On testing: since behaviour must not change, the check is that the project compiles and the generated scenes come out identical. The buttons, pads, icons and bars should keep the same scales and positions as before. A comparison of the built hierarchy's transform scales for those named objects before and after would pin that down. That covers rateButton through creditBtn, SuperPad, WeaponIcon, HealthBar, PowerBar, FuelBar and the enemy Bar.